The Google Earth viewer form, AnpGoogleEarthDlg, handles its Load event with a method named AnGetPointsDlg_Load. That name belongs to a different dialog and misleads anyone reading or searching the code. The handler's name should match the form it belongs to, with no change in behaviour.

In the designer's InitializeComponent, the form AnpGoogleEarthDlg hooks its Load event to AnGetPointsDlg_Load. That handler calls InitNavigate and then Startgoogle. The name looks like it came from another dialog. Nothing breaks, but a search for the get-points dialog's load logic lands here, and the handler does not read as this form's. I'll rename it AnpGoogleEarthDlg_Load, which follows the usual FormName_Load convention, and keep the body exactly as it is.

The method is private, so the only other place that must change is the event subscription in the designer code. I'll update that in the same file so the wiring and the definition stay in sync. If another partial class file refers to the old name, the build will fail, so a compile is the check that counts. A test only needs to confirm that loading the form still runs InitNavigate and Startgoogle.